The B-spline resampling of a roughness profile treats the measured points as a closed curve, so the fit wraps the last point back to the first. A roughness trace is an open profile along X. The resampled points should follow the profile from start to end without a closing segment distorting the ends.

The call to pcdmisMathTool.GenerateBSplineAsPoints passes BSPLINE_CLOSED, together with BSPLINE_FUNCT_OF_X, a 2D space type and initialDistance. initialDistance is the interval, converted by multiplying by 25.4 when the input is in inches. A closed spline joins the end of the trace back to its start. That would pull the fit near the edges toward the opposite end, and for a function of X a segment returning from max X to min X makes no sense. Switching the curve type to BSPLINE_OPEN matches what a profile actually is.

I am changing only the curve type. The weights, the space type, the spacing and the handling of the return value stay as they are, so only a return of 0 copies the outputs. Other spline calls in the project may have the same setting, and that still needs a look. A test should feed in a simple open profile, such as a line or a sine over a range of X, and check two things. First, the resampled X values should run monotonically from the first point to the last. Second, the endpoint Y values should stay close to the input, with no extra wrap-around points.